The ITPlanSolution handlers no longer build against the current framework API. Some of the enum members they use have been renamed or no longer exist: the fatal error severity and one of the selector types. We want this file, and the others like it, to compile and behave as before. Exceptions should still be recorded as fatal, and the technical service operation selector should still offer a multi-select list.

Every catch block in this file passes caught exceptions to anObject.ErrorState.Set with AppError.Fatal. The operation selector for technical services is built from a DataSet, with its caption, MultiSelect set to true, and the dataset assigned, but SelectorType is set to AlfaSelectorType.Search. The framework now names the fatal severity AppError.FatalAppError. Selectors are driven by the DataSet selector type, so Search has to go. The sibling files show the same pattern: their Object, CheckListSingleSelect and AlfaSelectorRef selectors all become AlfaSelectorType.DataSet.

I'm keeping the severity at the fatal level rather than downgrading to a plain error. This file's handlers treat failures as fatal today. The one file that now uses AppError.Error was already using AppError.Operation, not Fatal. The selector keeps MultiSelect = true, so multi-selection should still work with the DataSet type. I should check that DataSet selectors honour MultiSelect. Beyond a clean build, a test should confirm that an exception in a handler sets a fatal error state, and that the operation selector returns several selected rows.